German players who hit the spear-skill event see Polish text on the left panel, because the German entry for that line holds a Polish sentence. It should instead show a proper German version of the same line (who taught you spear skills, it's a skill I know), matching what the other languages say.

In event_script, the block that fills event_text_left picks a string by comparing text_script.language_string against each country name. The GERMANY branch assigns "Kto nauczył cię umiejętności włóczni? To umiejętność, którą znam! ", which is Polish and almost the same as the POLAND line three lines above it. It looks like a copy-paste slip when this event's lines were added, so German players get untranslated Polish.

The fix is to put a real German translation into that one assignment: "Wer hat dir die Speerkunst beigebracht? Das ist eine Fertigkeit, die ich kenne!" It keeps the two trailing spaces the other entries have, so layout stays the same. I use informal "dir" to match the casual tone of the other versions. No branching logic changes. Other GERMANY entries in this file probably deserve a quick look for the same mistake. A check could set language_string to "GERMANY", trigger this event, and confirm event_text_left holds the German sentence.